In LocalHighscoreListManager, the loop in loadGroups that walks the group configs and then each group's highscore lists names its loop variables `rib` and `rib2`. These names say nothing about what they hold, so anyone reading or debugging the loading of groups and seed lists has to work backwards from the types to follow the code. The variables should be renamed so it is clear which one is a config entry and which one is a highscore list entry. Behaviour must not change.

loadGroups iterates over groupConfigs.configs, and each entry pairs a key with a LocalHighscoreListPrefixConfig. For each key it tries PlayerPrefsSerializer.Load with "LHGroup" plus the key. If nothing loads, it builds a new LocalHighscoreListGroup from the config's prefix, maxScores, higherIsBetter, storeMultipleScoresPerUser and allowOnlyOneSubmissionPerUser, then saves it. It adds the group to groups, and then walks that group's highscoreLists, logging each seed and calling getScores. The outer variable is `rib` and the inner one is `rib2`. I can't tell what those names are meant to mean, and they hide the fact that one is a config entry and the other is a list entry keyed by seed.

I'll call them configPair and listPair. Those names say what each pair holds and still signal that each is a KeyValuePair. I'm not adding explicit names for key and value, because .Key and .Value appear in many places and that would grow the change past a plain rename. The rename stays local to this method, since both are foreach variables, so no other code is affected. I need every use renamed together, including the nested getScores(configPair.Key, listPair.Key) call, so the outer and inner keys don't get swapped.

Behaviour should be exactly the same: the same PlayerPrefs key, the same constructor arguments in the same order, the same log text, and the unused local `list` left as it is. No new test is needed. Any existing check of group loading, for example that a missing group is created and saved and that stored groups reload with their lists, should pass unchanged.